The installer hardcodes the same literals in many places: "2022", "2022.0", "Poland", "Rentalin" and file and folder names. Retargeting a new Tekla version or environment means hunting down every copy, and any copy that gets missed leaves things inconsistent. These values should be defined once and shared.

In this file the uninstall registry entry writes "Publisher" as the literal "Rentalin". The same vendor name also appears in the download link format "Rentalin_TS{1}_{2}.exe" elsewhere. The installer classes, the welcome form and the online client likewise repeat "2022", "2022.0", "Poland", the JSON file names, "ZendaTix.Tools." and the "Extensions"/"Installed" folders. All of these values live on a Constants class that already provides InstallerFolder, so I am adding them there rather than creating a new settings object. For this file that means Publisher reads Constants.Rentalin. DisplayName, ApplicationVersion and DisplayVersion stay as they are, because they are built from the runtime version.

The registry value has to stay byte-for-byte "Rentalin". Otherwise existing entries and anything that matches on the publisher would change. The online client still has a literal "Environments/Poland/IgnoreTool.INI" path that probably needs a look too. A test should confirm that the written registry values and the built download URLs are unchanged.